The designer code for the WebSchedule views (calendar, day, month, week) upcasts each view to a base class, such as WebScheduleViewBase or DayOrientedScheduleView, before reading members like WebScheduleInfoID, NavigationButtonsVisible and CaptionHeaderVisible. This ties the designers to a particular inheritance chain and clutters the code. The designers should read these members directly from the concrete view types.

In the calendar view designer, the action list's WebScheduleInfoID getter casts Component to WebCalendarView and then again to WebScheduleViewBase. The ShowButtons and ShowHeader getters cast this.Calendar to WebScheduleViewBase. The component-changed handler repeats the double cast to fill actionList.webScheduleInfoID. The same pattern appears in the day, month and week designers and in the week view editor. One week designer comment even says a cast "requires the week view to derive from DayOrientedScheduleView". I want these accesses to stop depending on which base class declares the member.

The fix is to drop the extra cast and access the member on the concrete type: WebCalendarView for Component, and the Calendar property for the rest. This only compiles if each concrete view exposes these members itself, through inheritance or its own declaration, so the view classes need a look. The setters go through TypeDescriptor by property name, so the names NavigationButtonsVisible and CaptionHeaderVisible must stay unchanged. A test should build each view's action list and check that ShowButtons, ShowHeader and WebScheduleInfoID return the same values the control reports.